Assigning null to reference-typed properties on the remoting proxy classes, such as P or Patches, throws a NullReferenceException instead of clearing the value on the underlying object. Null should pass through so callers can clear these fields the same way they would on the wrapped object.

Every setter here unwraps the incoming value by casting it to its remoting wrapper (RPoint3, RTab<int>) and reading Implementation. When value is null, the cast succeeds, but reading Implementation dereferences null and throws. The comment above Patches already notes that null throws on the cast. So clearing a field through the proxy is impossible, even though the wrapped Impl property would probably accept null directly. I'll guard each unwrap with a null check and assign null straight through to Impl. The InvokeRequired marshalling stays as it is, and so does the cast for non-null values. A non-R implementation still throws InvalidCastException, and I'm leaving that alone because a wider fallback isn't what this fix is about.

The same pattern repeats across the sibling proxies: the Vectors, Edges and Patches lists, the RPatch/RPatchVec/RPatchEdge/hook-tab members and RMeshData's Faces, Xyz, Nor and similar. I'll apply the same guard there so the behaviour stays consistent. The existing comments that say null throws become stale and probably want trimming. Tests should check that setting null on P and Patches leaves Impl holding null without throwing. They should also check that a real RPoint3 or RTab<int> still unwraps to its Implementation.